Property IDs on the DmsProtocol_V1 object classes are only reachable through underscore-style static accessors such as Enable_PropertyID and X_PropertyID. Callers that follow the usual .NET naming, or code that finds an ID by building the name from the property name plus "PropertyID", cannot find them. We want every property on these classes to also expose its ID under that name, for example EnablePropertyID, MutePropertyID and XPropertyID. Each must return exactly the same value as the existing accessor, and the old underscore names must keep working so current callers do not break.

This class, like its siblings, exposes each property's metadata as a block of static getters: Max, Min, ReadOnly, ArrayCount, Description and finally _PropertyID. Here that covers Enable (66256), Mute (66361), BeamWidth (66388), TalkerHeight (66387), X (66389) and Y (66390). The numeric ID is only reachable as Name_PropertyID. Anything that wants a conventional PascalCase name, or builds the member name as property name plus "PropertyID", gets nothing back. The IDs themselves are fine. Only the names are missing.

I could rename the underscore getters, but existing callers and probably the GetValue/SetValue dispatch refer to them. Other classes carry comments saying the _PropertyID values must match the case labels there. Renaming would ripple through all of that. So I'll add a second getter per property that simply returns the existing _PropertyID. Delegating rather than copying the literal means there is only one place to keep the number, so the two names cannot drift apart. I'll place each new getter directly above its _PropertyID line so the pairing is obvious. I'll keep the same single-line style the rest of this file uses.

This is a cross-cutting change. The other DmsProtocol_V1 classes get the same treatment for every property they define. That includes Enable in many of them, Threshold, Frequency, SignalGeneratorType, Amplitude, the 802.1X fields, and the CCompressor properties. Some of those classes declare the ID type as UInt32. That is the same type as uint, so returning it from a uint getter is fine. X and Y become XPropertyID and YPropertyID. I should check that neither name clashes with an existing member in this class. I don't expect it to, but a clash would be a compile error. I also need to make sure no class with its own property blocks gets left out, because anything resolving IDs by name would then fail only for that class.

A test should check, for each class and property, that the new getter equals the old one. Reflection works well here: enumerate every static member ending in _PropertyID, look up the same name without the underscore, and assert that it exists and returns the same value. That catches a missed property and guards the hard-coded IDs like 66256 and 66390 against accidental edits.